When a warship's explosion kills three ships in the same frame, the three-kill achievement unlocks but the two-kill one does not, even though two kills clearly happened. Players who get the bigger result in one blast should also earn the smaller achievement, so both warship explosion achievements need to unlock in that case.

Each warship explosion kill bumps `WarshipExplosionKills`. According to the existing comment, the 2-kill property gets +1 when the counter reaches 2. When it reaches 3, `_addPropertyValue` adds 1 to both `WARSHIP_EXPLOSION_2_KILLS` and `WARSHIP_EXPLOSION_3_KILLS`, so the 2-kill property ends at 2. If the kills are spread across frames, the 2-kill achievement is probably checked while the value is still 1 and unlocks. If all three kills land before the next check, it only ever sees 2. The unlock test probably wants the value to equal 1 rather than be at least 1, which would explain the failure, but I still need to look at how property activation is compared. I'll fix this at the source: at count 3, only the 3-kill property goes up. Each property then rises once and stays at 1. Loosening the comparison would touch every achievement, so I'm not doing that.

The same double increment appears in two handlers of this class, and both need the fix. I'll also rewrite the comment so it no longer says the 2-kill property rises by 2. A test should emit three warship-origin `DestroyedByMegasplosiveEvent`s within one frame, run a frame, and assert that both warship explosion achievements are unlocked.